In the Mongo persistence item, the method that reloads the record and GetLatest both return success even when the underlying Refresh hits an exception and only logs it. Callers therefore cannot tell whether the file was actually reloaded from the store. These calls should report a failed result when the reload failed, and success only when it worked.

Right now Refresh wraps the call to mSourceController.GetFileById(mFile.ItemId) in a try/catch that hands the exception to DebugLogger.LogError and carries on. The two public methods that drive it, the one whose comment already admits it reports success regardless, and GetLatest, unconditionally return OperationResult.SuccessWithNoMessage. The failure is swallowed inside a void method, so nothing reaches the return value. I could make Refresh return a bool, but it is public and void, so changing its signature probably ripples to an interface or other callers that I would need to check. A cheaper route is a private field recording whether the last reload failed: set it true in the catch, reset it to false right after GetFileById succeeds, and have both callers return new OperationResult(OperationStatusTypes.Failed) when it is set.

Resetting on success matters. Otherwise one transient error would make every later call report failure. The flag is instance state, so this relies on the callers reading it right after their own Refresh call. If Refresh returns before reaching the try block, the flag keeps its previous value, and that path is worth checking. I also update the misleading comment. A test should make GetFileById throw and expect a Failed status from both methods. It should then let GetFileById succeed on the same instance and expect success again.